The Rites of Ascension test still forces weapon prefab 2000150 into the right-hand equip slot with a line marked TEMP. The pack itself should make its required weapon equippable, so the test can exercise real behaviour without patching game prefabs.

Before it hands the seeker the required weapon through ReceiveItemReward, the rite test casts the prefab for item 2000150 to Weapon and sets its EquipSlot to RightHand. That line only papers over the prefab's slot. It changes shared prefab state for the rest of the run, and it hides whether the pack really delivers a wieldable weapon. 2000150 is probably the same item as RitesOfAscensionRequirements.RequiredWeaponID, but I still need to confirm that. The proper fix is for the pack's own weapon setup to assign the slot when it loads. After that, the test just drops the workaround.

This matches the blade-icon test, which stops attaching its own sprite to the SideLoader link and instead asserts the icon the pack supplies at start. The rite test should now show that the rite still completes once the seeker holds the required weapon, and that nothing beyond the pack's own setup is needed for it to be equippable. I also want to check whether any other test relied on the forced slot.